This module still leans on unmanaged bindings that modern .NET cannot resolve. The sized native delete is declared as a bare unmanaged extern with no library behind it, and memmove is bound to the Windows-only msvcrt. The code should build and run on current .NET, including non-Windows hosts, with one working definition of each helper and no leftover duplicate logging code.

Right now Module1 declares `delete(void*, ulong)` as an extern with MethodImplOptions.Unmanaged and PreserveSig and no DllImport, so nothing binds it at runtime. Another part of the same partial class already defines `@delete` as a managed method that calls NativeMemory.Free. Since `delete` is not a C# keyword, `delete` and `@delete` are the same name, and keeping both is a duplicate member. I'll drop this declaration and let that definition be the single one. Its doc comment already says the size must match the allocation size, so the 40/16 note here can go. Every block freed this way must come from a matching NativeMemory allocation, and the allocation sites still need a look. memmove is bound to msvcrt.dll with an extra Unmanaged MethodImpl attribute. I'll bind it to "libc" as a plain DllImport, keeping Cdecl and the signature. Whether "libc" resolves on Windows hosts still needs checking.

LogBackupException2 duplicates the LogBackupException helpers that are going away in the other parts of Module1, and it is probably unused. Any callers still need a check before I delete it. I'm also adding `using` directives for cadcam, misc and std, probably for types this file refers to. A test should confirm that memmove handles overlapping source and destination correctly and that delete frees memory without error.